Once the shared instance that ResourceLoader hands out for a path is destroyed, later requests for that path still return the dead object instead of a live one. Requests should get a fresh instance, which then becomes the shared one for that path.

Right now, when the first branch (the one that always instantiates) is not taken, the loader returns whatever _instantiatedObjects holds for the path whenever the key exists. It never asks whether that GameObject has since been destroyed. Unity's overloaded equality makes a destroyed object compare equal to null, but the key stays in the dictionary, so callers get a dead reference. The fix is to treat a null entry the same as a missing one and fall through to Instantiate.

Then I store the new object with the indexer rather than Add, because the key may already exist when it holds a destroyed entry. Add would throw in that case. I should still check whether the Instantiate helper writes into _instantiatedObjects on its own, since the doc comment says the dictionary held only the first instance. I'll update that comment too. A test should destroy the shared instance, request the same path again, and assert it gets a new live object. A second request right after should return that same object.